The movement and hit-detection scripts build up compiler and IDE warnings: locals that are computed and never read, a redundant cast, and vectors copied component by component for no reason. I want these cleaned up without changing any behaviour, so real warnings stand out.

In FlyingMovement, the update loop computes a Vector3 target from transform.position plus travel_direction times 100, and nothing afterwards reads it, so it only produces an unused-variable warning. The raycast casts collision_mask to int explicitly. collision_mask is probably a LayerMask, which converts to int implicitly, so the cast adds nothing. I drop both. The while condition, the raycast distance of Time.deltaTime * (vel+0.1f), and the ramp logic stay as they are.

The same kind of cleanup applies in the other scripts. Pushable reads step_size into movement_step and never uses it. ProjectileHitDetector rebuilds Vector2 values from x and y that can probably be passed straight through, though I still need to check the declared types of attack_dir and GetDirection. There is no new behaviour to test. A clean build with fewer warnings, plus a quick play check that flying enemies still turn away from walls and doors, is enough.